When the production form records a raw-material ("MP") output, the saved transaction carries the wrong value in the flag that goes with the product type. The paired production screen has the same mix-up. Raw-material outputs and finished-product ("PT") entries should be stored consistently, so later processing that reads that flag treats them correctly.

In FrmAlm06 the call to iclsFuncionesSDK.guardarTransaccion passes "Salida", "MP", then 0 as the next argument. The raw-material output in FrmAlm05 also passes 0 there, and the finished-product entry in FrmAlm05 passes 1. So the values look reversed between MP and PT. The convention I'm after is 1 for MP outputs and 0 for PT entries. I still need to check what guardarTransaccion does with this argument to confirm the meaning. I also need to search for other callers that pass "MP" or "PT", so no screen is left on the old value.

I'm fixing the value at each call site rather than having guardarTransaccion work it out from the product-type string. Other callers may depend on passing the value in explicitly, and changing the function could quietly alter them. The folio lookup right after the call reads the latest iddocto and is not affected by this change. A test should save an MP output from each form and a PT entry, then check that the stored flag is 1 for the MP records and 0 for the PT record.